The SQLite daily-report revision store casts its open transaction to SqliteTransaction every time it hands it to a command or a helper. This happens in the save path (the state read, the upsert, the index write, the submitted-date insert) and in the delete path (the read and the delete mark). The casts add noise to code that is already dense, and they suggest a type mismatch that does not seem to exist. I want the store to use the transaction as it is, with no casts. Saving, conflict detection, indexing, submitted-date tracking and deletion must behave exactly as they do now.

In both the save method and the delete method, every use of the transaction is wrapped in an explicit (SqliteTransaction) cast. That covers the ReadAsync call that loads the existing working set, the main upsert command with its version-guarded WHERE, the UpsertIndexAsync call, the INSERT OR IGNORE into the submitted-date table, and the read and insert commands in the delete path. Within each method, every cast is on the same local. A cast like this only earns its place if the local is typed more loosely, for example as DbTransaction from BeginTransactionAsync. Nothing else in the project is meant to change, so the local is probably already a SqliteTransaction, which would make every cast a no-op. Before relying on that, I need to look at how the transaction is obtained in both methods and confirm its static type.

If the local is typed as I expect, each fix is simply to drop the cast. Assigning to Transaction on a SqliteCommand then takes the value as it is. ReadAsync and UpsertIndexAsync also need a look: they presumably take a SqliteTransaction parameter and should accept the uncast value. I could also change the helpers to take DbTransaction, or put a converted copy in a local at the top of each method. Neither is justified. The helpers are SQLite-specific anyway, and an extra local would only move the noise. Leaving the casts in place would hide any real mismatch behind a runtime cast rather than a compile error. Without them, the compiler checks the type.

The change does not touch the SQL, the ordering of statements or the transaction scope. The receipt lookup with SingleOrDefault stays as it is. So do the zero-rows-changed conflict check, the rule that an incomplete snapshot writes no index row, and the rule that INSERT OR IGNORE keeps the first submitted date. All commands must still be enlisted in the same transaction. Otherwise a rolled-back commit could leave an index row or a submitted date behind. The deleted mark and its log line in the delete path could also split.

No new test targets the casts themselves, because if the code compiles the behaviour is the same. The existing suite should still pin down these points: a first save claiming version 0 succeeds, a stale expected version is reported as a conflict, and replaying an operation id is idempotent. The submitted date must survive later revisions, and deleting twice must be rejected. A rollback test that checks neither state nor index persists would confirm the commands are still enlisted.